The movement pad and potion script carries verbose, redundant syntax. Button listeners for CAST_POTIONHP and CAST_POTIONPP are wrapped in explicit delegate constructions. Arithmetic on passive_skills, MaxHp and MaxPp carries casts to float that the compiler already performs. Neighbouring UI and quest scripts have the same clutter. It makes the scripts harder to read and review. The code should use the plain, idiomatic form throughout. Behaviour must stay exactly the same: walk speed, the heal amount (40% of MaxHp, clamped) and the restore amount (30% of MaxPp, clamped).

In Start, PadUp registers addhp and addpp on the two potion buttons by constructing a UnityEngine.Events.UnityAction around each method group. In the movement branch, it computes the forward speed as ((float)(passive_skills[1] * 2) + 8.5f) times Time.deltaTime times ply.speed. The potion handlers add Convert.ToInt32((float)MaxHp * 0.4f) and Convert.ToInt32((float)MaxPp * 0.3f). None of this is wrong. It is just noisier than it needs to be.

onClick.AddListener takes a UnityAction, so passing this.addhp or this.addpp directly converts the method group implicitly, and the registered listener is the same. In the speed expression, passive_skills[1] * 2 is probably integer arithmetic. Adding 8.5f promotes it to float anyway. The explicit cast only moves the conversion point and does not change the value for any realistic skill level. MaxHp * 0.4f and MaxPp * 0.3f likewise promote the operand to float. Assuming those fields are int, the explicit (float) cast is redundant and the rounding through Convert.ToInt32 is unchanged. I should still check the declared types on the player class to be certain nothing is a double or a long, where dropping the cast would shift precision.

I am keeping Convert.ToInt32 rather than switching to a plain cast or Mathf.RoundToInt. A cast truncates, while Convert.ToInt32 uses banker's rounding. The cast could change the heal amount at .5 boundaries. The clamp to MaxHp and MaxPp stays as it is.

The same cleanup applies in the sibling scripts. PadSettingsOn and QuestManager also wrap listeners in UnityAction. QuestManager has redundant .ToString() calls in string concatenation and class-qualified calls to its own static Dizt. QuestManager, Dizt and PadSensetive use generic local names like num. Pointer handlers use parameter names like data1 and dataa, and I will rename them to eventData. I will do those together so the style is consistent.

For verification, a play-mode check should confirm the following:
- Pressing CAST_POTIONHP with MaxHp 250 heals 100 and clamps at MaxHp.
- CAST_POTIONPP with MaxPp 50 restores 15.
- Forward translation per frame matches the previous formula for a few passive_skills[1] values.